In the Ewidencja page's theme setup, each branch builds a page resource dictionary in a temporary local (dictionary or dictionary_dark) and then assigns it to Resources. This is needless indirection, and the name differs between the light and dark branches. The page should apply its theme colours and font size exactly as before, with the setup code shorter and easier to read.

Today the light branch fills a local named dictionary with backgroundColor, textColor, placeholder, fontSize and the other keys, then assigns it to Resources. The dark branch does the same through dictionary_dark with its own colours. Neither local is used again after that assignment. So I can assign the collection initializer straight to Resources in both branches, and the page ends up in the same state. The alternative is to keep one shared local declared before the if, but that still leaves a variable that does nothing. The values assigned to Resources and the later theme.Equals("light") check stay as they are. The order of keys and the parsing of App.EwidencjaFontSize stay the same, so a bad font size still throws at the same point.

This is part of a wider naming clean-up across the page. Responses there become json, ex becomes dewizowe, and other temporaries are dropped. There is no logic to test beyond a check that both themes still resolve every key, including fontSize.